The guild hall's keeper and furniture have no end-to-end test coverage. A captain can edit the guild notice through the keeper, and the change should appear in the hall and reach other members by mail. They can also claim the daily reward, which must be paid only once and afterwards show the reward table. They can empty a full energy collector, with the cube going to them and the guild's energy going to zero. They can open the guild ranking and see their own guild and its rivals. All of this should be pinned down so regressions in these hall interactions are caught.

The guild tests already have a harness. There is a started server, seedGuild, toMap, toHall, and the keeper, ui and room path prefixes. That is enough to drive the client through the hall, but nothing yet exercises the keeper's notice editing or the hall furniture. I want one scenario that covers the whole round trip. A captain seeds "Knights" with member m1 and starts with money 1000. A rival guild "Rivals" exists, and the Knights' energy is set to 100, which is full. The captain enters the hall and waits for the energy bubble, so the full collector is visible before anything is clicked.

For the notice, I click the keeper, open the edit button, type "Meet at noon" and confirm. Then I assert three things: the label updates, guild.notice on the server changes, and m1 gets a mail whose content is the separator-joined "guildNotice", guild name and text. The first click on the daily reward furniture 990330001 should pay out, and the coin label should reach 1100. A second click should open the reward panel, which shows current 100 and next 200, instead of paying again. That second click is the edge case that matters.

The energy collector 990340001 works the same way. The first click collects and shows CollectTip, and captain.cube becomes 100. The second click shows the progress panel at 0/100, and guild.energy is 0 on the server. The ranking furniture 990350001 should list Rivals as a GuildItem and show Knights in myGuildItem. I assert on the returned Await text rather than on server state here, because the ranking is purely presentation. No production code changes alongside this test.